The "Sales man completed visits" and "Sales man trans accs" screens need test coverage for pressing Execute before a sales man or date has been chosen. The screen should show the proper error popup and leave the results grid empty, and a test should keep that behaviour from regressing.

The reference tests already open screens by caption with `Open`, click buttons found through `User.FindAll`, wait on `UiThread.RunUntilIdle`, and read the last popup through `PopUpMessage`. Nothing yet checks what these two screens do when Execute is pressed with empty inputs. From the messages each one probably raises, the visits screen reports `ErrorInDate` and the transfer screen reports `DataError`. One screen validates mainly the date and the other mainly the sales man, so their messages differ.

Both screens follow the same steps, so I'm writing one test that loops over caption and message pairs instead of two near-identical tests. I'm storing each message as a `Func<string>` so the resource is read at assertion time, not when the array is built. For each screen, the test should pin down two things: the exact popup text, and that `dg1.ItemsSource` stays null. The null check shows the query never ran. I read the grid through `UiThread.Run` so it happens on the UI thread. The `Single()` lookups also catch a screen whose layout is broken.